In the diagram viewer, a number that sits at the very end of a line in a .dia file is read wrongly. A box whose colour index comes last, or a line whose height comes last, is drawn with the wrong colour or size. Every number should be read whole wherever it falls on the line, so diagrams opened from a //[diagram:name] marker look as they were written.

The number reader in C_Draw_diagram skips leading spaces and tabs, then walks j from the first non-blank character up to and including the line's Length. Each digit is folded into result, and the first non-digit sends control to the else branch, which cuts the line there. When the digits run to the end of the line, the last step asks Single_symbol for the character at index Length. That probably gives an empty string, and "0123456789".Contains of an empty string is true. So instead of reaching the else branch, the reader folds in one more bogus "digit": result is multiplied by 10 and adjusted by M_Ord of nothing. That is why a value like F3 or H32 at the end of a line comes out wrong.

I want the end of the line to act as a terminator, not as a digit. Stopping the loop at Length-1 would fix the number, but the else branch would never run for a trailing number, so the line would never be cut. Instead I keep the bound and make the digit test require j < Length. Then the end of the line falls into the same else branch as any other non-digit. I also reword the comment to say the read stops at a non-digit or at the line's end. A test should load a .dia file whose lines end in numbers, open it through a marker under the mouse, and check that the box's background is M_color_by_index(3) and that the second figure's height matches what the viewer derives from H32.